ReaderProtocolRules has no tests of its own. It describes the plates, estimates kinetic loop times, checks a protocol before it runs, decides when path length correction is allowed, and validates individual steps. A regression in any of these would either reject valid protocols or let faulty ones reach the instrument. I want tests that pin down the current behaviour: the edge cases, the error types and messages, and which property each validation error names. This should include the protected step validations that a derived rules class depends on. The production behaviour itself should not change.

ReaderProtocolRules is built from a Session and answers questions about it. Those questions are the number of wells per plate, the default area selection, the well diameter, whether the template is a cuvette, kinetic loop estimates, the pre-execution check and path length correction. The step validations, ValidateAreaStep, ValidateMeasurementStep, ValidatePauseStep and the two ValidateMaximumShakeTimes overloads, are protected. Tests can't call them directly. I could use reflection or widen their visibility, but both are worse than a small internal subclass in the test file that exposes each one through a thin public wrapper. That changes no production code and keeps the real signatures, including the out ValidationError form of the shake checks.

For the plate description I'll build the session with the existing ProtocolTests.NewSession helper. It should report 96 wells, and the default area should be all 96 wells while the plate is empty. Once a sample is added through LayoutTests.Manager, the default area should shrink to that single well. This probably follows from the layout returning only the non-empty well locations when a plate has content. Adding a second plate with a 24 by 16 template should make GetNumberOfWellsInPlate throw InvalidOperationException, because there is no longer one answer. The diameter should come straight from the default template's WellTopDiameter.

For kinetic timing I'll use a loop with LoopCount 4, a 30-second interval and a 2-minute total duration. The estimate should come out at 90 seconds and the iteration count at 5, which probably means the estimate counts the gaps between loops and the iteration count divides the duration by the interval plus one. With a 3-minute interval the iteration call returns false and reports 1. A LoopCount of 0 makes the estimate call return false. Those are the boundaries most likely to drift.

The pre-execution check matters because a dispense onto a plate that is too low would hit the tip. With a DispenseStep in the protocol the check passes on the default template. It fails once PhysicalSizeZ is set to 10, and it should leave exactly one entry of type ProtocolDispenseLowPlate carrying the RulesErrorDispensePlateTooLow resource text. A bare new Session with no layout should also fail the check rather than throw.

Path length correction should be allowed for a PLCMeasurementStep on the standard 96-well plate. It should be refused for a PhotometricFilterMeasurementStep, and refused again for the PLC step once the template's WellCountX no longer fits a 96 or 384 well plate.

For the protected validations I'll collect every error into one list and compare the Property sequence as a whole. That way each failure is checked for naming the right field. An empty area fails. An area whose well refers to a plate that isn't in the layout fails. The same area pointing at the session's plate passes. A multipoint step whose 5-point grid has nothing selected, apart from one extra point added outside the grid, fails, and so does a single-point step that has no point set. Calling SetSinglePointMeasurement makes it pass. A timed pause of 500 ms fails while a user-action pause passes. The expected properties are WellLocations twice, WellPoints twice, then PauseTime, and the first two messages should match the area resource strings. The shake check on a two-hour ShakeDuration should name ShakeDuration. A one-hour ShakeOffTime on a kinetic loop should name ShakeOffTime, and a default KineticLoopStep should pass.